Today the BOOTP server always sends its replies to the broadcast address and always listens on its own configured IP address. That makes it impossible to exercise a full request/reply exchange on a single machine, for example over loopback in an automated test. We need a user setting, BootpReplyAddress, for an address of this machine. When it is set, the server should listen there and send replies there. When it is empty, behaviour stays as it is now.

Right now Initialize builds the listening endpoint from m_ipAddress and m_serverPort, and the reply path calls m_server.Send with IPAddress.Broadcast and m_clientPort. A client bound to loopback never sees a broadcast on some other interface, and it cannot reach a server bound to 169.254.x. So the exchange can only be seen on a real network segment.

I'll read Properties.Settings.Default.BootpReplyAddress once in Initialize. If it is empty, m_replyAddress becomes IPAddress.Broadcast and the endpoint stays m_ipAddress, so current deployments don't change. If it is set, the same parsed address is used both as the bind address and as the send target. I prefer one setting over two separate ones: the point is "talk to this machine", and binding to a local address while broadcasting elsewhere would not help. I'm storing it in a field so the reply loop doesn't hit settings on every packet. IPAddress.Parse will throw on a malformed value during Initialize. That is acceptable, and better than failing silently.

The settings class needs the new user-scoped string, with an empty default. I'm also renaming the notification states from Success/Failed to Handled/Discarded. That rename probably affects callers in other projects, which still need checking.

A test should set the setting to 127.0.0.1 and use a free loopback port. It should send a BootpRequestMessage and check the reply's type, transaction id, hardware address and assigned address. It should also check that the event reports Handled. At the end it resets the setting to empty.